Disposing the `_ISlotEvents_EventProvider` in EvdeRia only suppresses finalization. Sinks still advised stay connected, and the connection point is never released, so handlers keep firing after disposal. Dispose, or finalization if Dispose is never called, should unadvise the remaining sinks and release the connection point.

Right now `Dispose` on `_ISlotEvents_EventProvider` just calls `GC.SuppressFinalize`, and the class has no finalizer. Any `_ISlotEvents_SinkHelper` still in `m_aEventSinkHelpers` keeps its cookie advised on `m_ConnectionPoint`. Only removing the last handler through its remove accessor releases the point, so a disposed provider can still deliver events. I'm making the class partial and putting a finalizer in a separate part, following what the `_IStClient_EventProvider` fix does. Under `Monitor.Enter(this)`, and only when `m_ConnectionPoint` is non-null, it unadvises every helper's `m_dwCookie` and calls `Marshal.ReleaseComObject`. It swallows every exception, because one escaping the finalizer thread ends the process.

`Dispose` then invokes the finalizer through reflection on `object.Finalize` before suppressing it, so both paths share one cleanup body. Locking on `this` matches the add and remove accessors, which probably lock the same way; I still need to confirm that. I'm not touching the helper list or the connection point field afterwards. The test adds a handler, disposes, raises `Connected` again, and checks that no second connect arrives.